The inventory finished-goods form's code refers to the current detail line through an alias called xfi, which only forwards to the liItemRow field. The lookup editor, the number label and the field for the shown panel have similar unclear aliases. Anyone reading the quantity handlers, barcode entry or the row colouring has to look up what these names stand for. I want the code to use the meaningful names directly and drop the pointless aliases, with no change to how quantities, barcodes or colouring behave.

Right now the form declares a private property xfi whose getter and setter simply read and write liItemRow. Its comment describes it as the current line, meaning dvW's position. Most places that touch the current detail row go through it: the cell-style handler that reads StatusID, the barcode path that writes Stock_ID, Batch and BatchNo, the unit update after UpDateItemToDataView, and both quantity-edit handlers. Other parts of the class use the same alias, for example where Item_no, item_desc and location_no are filled for the new row. Those parts are probably partial pieces of the same form, since the alias is private.

The alias adds nothing. It has no logic, so the name xfi only hides what the value is. I will replace each use with liItemRow and delete the property. The alternative would be to keep the property and only give it a better name, but that still leaves two names for one field. The form already has other pass-through properties, such as gp and errorProvider, and that pattern should not spread. The same reasoning applies to xjb, which becomes repositoryItemLookUpEdit1, and to xgv, which becomes label1. In the panel case the backing field itself has an unclear name. I will rename xfj to shownPanel and keep iDeleteMode and _iKey as they are, since other code probably calls them. The xmp alias for stream1 sits in the same block. I need to check that nothing still uses it before I remove it.

The two quantity handlers need care. Each takes a local snapshot with int xfi = this.xfi and then indexes with the local copy. That local becomes liItemRow and shadows the field. This works because the snapshot is read explicitly through this.liItemRow. Every later unqualified use in those methods then means the snapshot, just as xfi meant the local before. Elsewhere the code already qualifies with this., so the field is read directly, as the alias did. The check against -1 in the barcode path and in the quantity branches keeps the same comparison. I will also update the comments that name xfi, including the one in the binding-position handler, so they match the new name.

Edge cases stay as they are, because this is a rename and not a change of logic. The colouring handler still swallows an exception when the row is invalid and leaves the status empty. The else branches in the quantity handlers still index with whatever the snapshot holds. Whether that indexing deserves a guard is a separate question, and I am not touching it here.

Beyond this file, every partial of the form that mentions xfi, xjb, xgv or xfj has to change together, or the build breaks. That covers the item-fill code and the load code that sets the lookup DataSource and the label caption. I should also search the project for any of these names used through reflection or strings, though private members make that unlikely.

The compiler is the main check. Missing names will fail to resolve, and nothing here changes types. A behavioural test should pin down that entering MQty on an FG0001 or ST104 line with a zero Qty still derives Qty from the unit factor. With factor 12, MQty 2 should give 24 when the units match, and UnitCost should still round as before. A barcode scan should still fill Stock_ID, Batch and BatchNo on the focused line. Scanning with no current line should still return early, and the focused quantity cell should still take its colour from StatusID.